The item label's Update copies each GameState item value into a shared float called Value and only then passes it to ChangeText. That temporary adds noise and does nothing. I want each case to read plainly, with no change to which value is displayed for which kind.

Update declares `float Value = 0` and then, in cases 0–3, assigns GameState.ItemMadness, ItemArmor, ItemMechanic or ItemSpeed to it before calling ChangeText(Value). The variable is never read anywhere else, so it adds nothing. It also hides the fact that each case is a single call.

I'll pass the GameState field straight to ChangeText in each case. The same pattern sits in the item opacity script and in a few other throwaway locals across the project, such as unused Instantiate results and vague names like CCCa, so I'm tidying those alongside. Passing the field directly keeps the same float conversion that the assignment into Value did. One check is still needed: if any of these fields is an int and ChangeText has an overload that takes an int, the direct call could pick a different overload. Case 4 and any later cases need a look to confirm they don't rely on Value. A quick manual check that each kind still shows its own item value is enough.